Several UI tests still poll for a particular window with their own timer, drive it by hand, and then close it. They should instead hand that window to the shared dialog closer and let it do the work. For that to hold, the closer has to run a test's action on the window straight away when it finds it. Any message boxes or dialogs the action opens must still be answered, so the test does not hang. Afterwards the window must be closed with Cancel if it is still open, so every test gets the same behaviour.

Today `DialogCloser` runs one WinForms `Timer` every 100 ms. On each tick it drops hidden forms from `m_Seen`, finds visible modal forms it has not seen yet, and passes each one to `Take`. When the step is an `Action<Form>`, `Take` posts the action with `f.BeginInvoke`, runs it later from the window's own loop, and then closes the window with Cancel if it is still visible. So the action runs apart from `Take`, at some later message, and the calling code cannot tell when it has finished. It is probably also why the tests kept their own timers rather than relying on an action step.

I want to run the action directly inside `Take`. The catch is the one I'm noting in the comment: a timer does not tick again while its own Tick handler is running. Any box the action opens would then sit unanswered, because the only watcher is busy running the action. So I'll move the timer setup into a helper, `Watch`, that builds, wires and starts a timer and returns it. The constructor stores the first one in `m_Timer`. Around the action, `Take` starts a second one inside a `using` and drops it once the action returns. That second timer shares `m_Seen` and `m_Steps`, so it answers the nested windows from the same queue. If a nested step is itself an action, it nests another watcher in the same way. The Cancel close still runs afterwards if the window stayed visible.

`m_Timer` loses its inline initializer but is still assigned once, in the constructor. `Dispose` only needs to dispose it. The other tests can then swap their hand-rolled timers for `On<T>` handlers. A test should check that a box opened from inside an action is answered, and that the driven window ends up closed.